When a virtual machine configuration with more than one SCSI adapter is written out for ESX, every controller gets the same device key and is placed on bus 0. The adapters then collide and the generated configuration is wrong. Each SCSI adapter should get its own key and its own bus number so multi-adapter machines come out correctly.

Today `WriteAdapter(ScsiAdapter)` in `EsxConfigWriter` hard-codes `diskCtlrKey` to 1 and sets `busNumber` to 0 on the new `VirtualLsiLogicController`. That works for a single adapter. With a second adapter, both controllers end up with key 1 and bus 0 in `deviceConfigSpec`. Whatever attaches disks through the controller key can no longer tell the controllers apart. I give the writer a per-instance `scsiAdapterCount` field starting at zero. Each call takes key 1 + count and bus = count, then increments the count. The first adapter still gets key 1 and bus 0 as before, and later ones get 2/1, 3/2, and so on. A counter on the writer is simpler than trying to derive an index from the adapter object, and the writer already keeps per-configuration state such as `configSpec` and `deviceConfigSpec`.

I still need to check how disks attached to later adapters find their controller key. If that code also assumes key 1, it has to follow the same numbering. I also need to check that keys 2 and up don't clash with keys given to other devices. Bus numbers beyond the range ESX allows are not guarded here. A test should write two adapters and assert distinct keys (1, 2) and buses (0, 1), and confirm a single adapter still gets key 1 and bus 0.